When the progress log window grows long and trims its oldest lines, it wipes out whatever the user had on the clipboard. Trimming the log should remove the old lines without touching the clipboard, because silently losing copied text is surprising and destructive.

In the progress log form, once the text gets long enough, the code finds the first line break, selects from the start of richTextBox1 through pos plus the newline length, and calls richTextBox1.Cut(). Cut removes the selection, but it also puts that text on the system clipboard. So every trim overwrites the user's clipboard with an old log line. All the code wants here is deletion. Setting SelectedText to an empty string on the same selection removes exactly the same range and never touches the clipboard. I'm not switching to assigning a substring to Text, because that would redo the whole control and probably lose formatting and the caret position.

For the test, I'll show a ProgressLogForm, put "keep" on the clipboard, and add 140 lines of 1000 characters each. Then I'll assert the box's TextLength is between 1 and 128 × 1000, which shows trimming happened but the box didn't empty, and that the clipboard still reads "keep".